In the live replay player, changing the playback speed in the middle of a replay makes the playback time jump: returning to normal speed snaps back to a stale time, and leaving it resumes from an old count. Seeking while playback runs can also deliver a packet from before the seek. Playback time should flow smoothly across speed changes and seeks.

ProcessPackets tracks time in two independent ways. When the TimeScale is not normal, it adds the scaled timeCounter elapsed time to countingTime and restarts timeCounter. At normal speed it computes CurrentTime as ResetTime plus packetStopwatch.Elapsed. Neither branch updates the other's base, so whichever mode I switch into starts from whatever it last had. The fix is to keep both bases current in every tick. In the scaled branch, I set ResetTime to countingTime and restart packetStopwatch. In the normal branch, I copy CurrentTime into countingTime and restart timeCounter. Then both branches always agree on "now".

The seek handler writes packetStopwatch, ResetTime and LastPacketTime from the event thread while the processing loop reads them. It also leaves currentPacket pointing at a packet from the old position. I wrap those writes in lock (this) and clear currentPacket, so the next packet is fetched for the new time. This only helps if the processing loop takes the same lock around its reads, which probably holds but still needs a look. I should also check whether a seek made during scaled playback picks up the new time, since that path reads countingTime.

Tests should cover two things. First, switching speed in both directions, where CurrentTime must not move backwards or leap. Second, seeking during playback, where no packet from before the seek should be emitted afterwards.